The nearest-neighbour lines for each point can come out as more lines than the requested neighbour count for that point. Every neighbour that is also in the distance set gets a line. The output should respect the per-point count when one is given, so results match what the user asked for.

For each point ii, the loop walks nnIndexes in NN-result order. For every index found in indexMap, it emits a Line from tmpPt to referencePts[ind] on the current path. Nothing caps how many are emitted, so if the search returns more candidates than nnList[ii].Value, all of them that pass the indexMap filter become output. I keep a running emitted count inside the loop and break once it reaches nnList[ii].Value. Because the count goes up only for neighbours that pass the filter, skipped ones do not use up the quota, and the NN-order guarantee still holds.

A value of zero or less probably means "no limit", so the cap applies only when nnList[ii].Value > 0. Tests should check that a positive count yields exactly that many lines, fewer when not enough qualify, and that zero leaves output uncapped. Any parallel outputs filled later in the same loop body, such as the shifted index, are cut off together by the break.